In DeviceReceiver, the field that holds the receiver's latest advertisement is called _oldAdvertisement. The name suggests stale or legacy data, or a link to the old-marker advertisement type, when it is simply the current advertisement. Readers are misled. Give the field a name that says what it holds.

FromReceiverReadAdvertisement stores the incoming ReceiverReadAdvertisement in _oldAdvertisement. It then copies AdvertisementData, StrVehicleNumber and SerialNumberLLS out of it into the device's own state. The stored value is the most recent advertisement, so "old" is wrong. It also invites confusion with OldMarkerReadAdvertisement, which is an unrelated type. I'm renaming the field to _receiverAdvertisement, which matches its type and purpose. Behaviour stays exactly the same. This is part of a broader pass clearing misleading local names elsewhere (sss, pseudoLevel, crcCount, encryption).

The field is private, so callers outside the class cannot be affected. I still need to search the rest of DeviceReceiver for any other reads of _oldAdvertisement and rename those too, or the build breaks. No new test is needed beyond confirming that the project compiles and that existing advertisement-handling tests still pass unchanged.